Under Mono, SOLO configuration forms still throw when a control is bound to a property the current device doesn't support, even though we clear those bindings. The pin access form also fails for SYLATO models on the notification combo. Unsupported controls should stay inert on both runtimes.

Today the pin access form calls DataBindings.Clear on cbLeftTable, cbRightTable, cbControlMode and cbCodeNotifsEnabled in one branch. The other SOLO forms do the same for their hidden Wiegand, serial and input controls. Under Mono this is not enough. A Binding removed by Clear probably stays subscribed to its currency manager, so it keeps reading the property into the control, and for an unsupported property the getter throws. A SYLATO model view has no notification setting, so cbCodeNotifsEnabled hits this unless it is unbound before mv is assigned to pinAccessModelViewBindingSource.

I'll add one shared helper, Utilities.ControlBindings.Clear(params Control[]). For each binding it sets ControlUpdateMode and DataSourceUpdateMode to Never first, then clears. A lingering binding then does nothing on either runtime. I'll use it everywhere the forms currently call DataBindings.Clear, and add a call for the SYLATO case before the data source is set. Ordering matters: the unbinding has to happen before the binding source receives the view. A test should load a SYLATO model, and a device without the Wiegand, serial or input features, under Mono and check that no getter exception surfaces.